When a player's button is tapped in the news feed, the Player Commands popup opens for someone the map never showed. Today nothing checks what that popup then displays. It should show that player's name, level, title, health and hire cost, taken from his OtherPlayerInfo reply. Otherwise the popup can show blank or stale details.

The news test taps N011/playerButton and waits for two OtherPlayerInfo requests and the Panel Player Commands popup. It asserts only that the first request carried user_id 10004, then closes the popup. It never looks at what the popup displays. For a player the map has not shown, no cached model exists, so every label has to come from the OtherPlayerInfo response. Until that reply lands, the labels could still hold stale text or defaults from an earlier player. The other tests being updated point the same way: the profile and haven tests now expect each entity's own figures rather than one shared canned reply. That probably means the fake server now answers per id.

I wait with RunUntil for nameLabel to read "Tobias Wren" rather than asserting straight away, because the reply arrives asynchronously. After that I pin the level, title, health (including its colour markup) and the hireButton/hireCost label. The expected values have to match whatever the server fixture returns for user 10004, so that fixture still needs a check.